In the BC setup step, if I edit an input while the preview call is still running, the preview that comes back is treated as matching my edited inputs, and Write becomes enabled for settings that were never previewed. Write should stay disabled until the current inputs have been previewed.

The preview method clears the earlier results and awaits EngineHostClient.Shared.CallAsync with the trimmed Version, Country, feeds, ExtensionsPath, MicrosoftApps and ExportDate. Once the call returns it stores Apps and Notes, sets _previewed, and only then records _builtFrom = InputKey(). CanWrite compares _builtFrom with the current inputs each time it is read. Because the key is read after the await, any edit made while the engine is working gets baked into it. The key then matches inputs that went out stale, and CanWrite reports true.

The fix is to take the key before the call, into a local, and assign it to _builtFrom only after a successful preview, in the same place as now. The failure paths stay as they are. An edit during the call then leaves the key unequal and CanWrite false, so the user has to preview again. I prefer this to disabling the inputs while the call runs, which would touch the view. One edge case is an edit that restores the original value, which correctly counts as matching. A test should change an input while the call is pending and check that CanWrite is false once it completes.